The list-view wrapper's sub-item property is being reduced to a write-only form: values are assigned through `xSubItems(row, col) = value`, and the older `set_xSubItems(row, col, value)` calls go away. This form still reads cell text back through `lvFTag.xSubItems(...)` when it fills the year columns, checks dates and pads empty cells. Those reads need to come straight from the list's items so the form keeps working with the narrower wrapper. The shown columns, placeholder padding and date collection must stay the same.

Today this form uses `lvFTag.xSubItems(row, col)` for both reading and writing. When it builds the three year columns from the stored flag string, it reads column 1 and takes its first six characters with `Mid(..., 1, 6)`, then adds the year number. When it collects dates for the query, it loops over every row and over columns 1 to 3 and passes the cell text to `DateCheck`. In the two places where a year lands in column 1, 2 or 3, it reads the neighbouring columns, runs them through `Trim`, and fills any empty ones with `Space(10)` so the row keeps a fixed layout.

The need comes from the wrapper. Across the project, calls to `set_xSubItems(row, col, value)` are being turned into plain property assignments. Another form that reads cells is moving to `Items(i).SubItems(n).Text`. That points to `xSubItems` becoming a setter-only entry point, probably one that still does its extra work (creating missing sub-items, perhaps) on assignment. Whatever the exact reason, a read through `xSubItems` in this form would stop compiling or stop behaving as before. So every read has to go to the underlying `Items(row).SubItems(col).Text`.

I am keeping the writes on `xSubItems` rather than rewriting them as `SubItems(col).Text = ...`. The wrapper setter probably handles the case where a sub-item does not yet exist, and a direct `.Text` assignment would not. Switching the reads only is the smallest change that matches how the other files are being handled. It also leaves one consistent pattern: assignment through the wrapper, reading through the items. I considered adding a separate read helper on the wrapper, but the other form already reads the items directly, so I'll follow that.

The edge case I need to check is sub-item existence. `Items(row).SubItems(n)` fails if the row has fewer than n+1 sub-items, and the old getter may have been more forgiving. In the block that runs when the year is `Fields + 2`, columns 1 and 2 are read before anything is written to them in that branch. In the `Val2 = minJahr` branch, columns 2 and 3 are read after only column 1 has been written. I need to confirm that rows are always created with all three year sub-items, or that earlier code has already filled them, before relying on these reads. Indexing matters too. The date loop runs `Rows` from 0 to `lvFTag.Count - 1`, and the flag string is read with `Mid(ar(10), Rows + 1, 1)`, so row indices here look zero-based. That matches `Items(Rows)`. I should still check that `ActiveList.Index` in the later block uses the same base.

Beyond this form, the other places that still read via `xSubItems` need the same treatment. The handheld form's "x" checks are already being converted. Any remaining readers elsewhere should be found by a project-wide search once the getter is gone.

A test should confirm several things. A value written through `xSubItems` reads back identically through `Items(row).SubItems(col).Text`. Blank year cells still end up as ten spaces rather than being overwritten when they already hold text. The first-six-characters prefix of column 1 is reproduced correctly when a flag is "1". The date collection still picks up valid dates from all three columns of every row. A row where a later year is set before the earlier columns were ever filled should also be exercised, to show whether it throws.